The generated file manifest for the PHOENIX model leaves out the file for the last module. It also puts a filename into the ReadOnly attribute, which should hold a flag. Every module file from 1 through deviceCount should be listed once, each marked ReadOnly "False" like the other entries.

The loop that adds the per-module file elements starts count at 2 and runs while count <= deviceCount. It writes uuid as (count - 1) + ".xml", so the entries name files 1 through deviceCount-1 and the last module's file never appears. The ReadOnly attribute gets count + ".xml", which is a filename and not a boolean. The entry added just before the loop uses "False" for ReadOnly. This looks like an off-by-one that also misused the loop variable.

I could keep the start at 2 and widen the upper bound, but it is simpler to start count at 1 and use count directly for uuid. Then the range 1 through deviceCount is plain to read, and ReadOnly becomes "False" to match the other entry. When deviceCount is 0 the loop adds nothing, as before. When it is 1 there is now one entry where there used to be none. A test should check that exactly deviceCount entries are written, with uuids 1.xml through deviceCount.xml and ReadOnly "False". Any consumer that worked around the missing last file probably needs a look.